The feature receivers only work when activated from a browser request, and activating them a second time fails or duplicates work. They should also activate from a command-line tool and activate again cleanly after deactivation. The tests should show both, so the features can be scripted and redeployed without errors.

Today the test helper's Activate registers each feature's Feature.xml from the test output's Features folder and adds it to the web in one step. The receivers reach their web through SPContext.Current, which only exists inside a request. The tests probably have an HttpContext lying around that hides this. I want Activate to behave like a command-line tool, so it clears HttpContext.Current first. That way any receiver still depending on the request context fails in the tests, and the receivers have to use properties.Feature.Parent instead.

The re-activation test has to deactivate a feature before activating it again. Removing a feature from web.Features needs its definition id, so I am pulling the registration out into a public Install(feature) that returns the id. Activate then calls it too. This assumes that adding the same definition again just returns its id; that still needs a check. The test should pin that lookups, event receivers and workflow associations are not duplicated.